The phone-side messenger adapter's named-pipe client does not work reliably under Mono. Opening the pipe proxy, hooking its Opened and Faulted events and checking its state behave wrongly there, and disconnecting stalls because closing the channel never returns. The adapter needs to connect to XMPPService, report whether the channel is open, send messages both synchronously and asynchronously, and disconnect cleanly when run under Mono, while keeping its current behaviour on .NET. This matters because the phone and XMPPService are now expected to run and be tested together under Mono.

The adapter holds a `namedPipeProxy` and treats it directly as a channel. It subscribes `Client_Faulted` and `Client_Opened` to its events before calling `Open()`, so that an event raised during opening is not lost. It reads `namedPipeProxy.State` in the reconnect check, in the disconnect path and in each of the four message-sending methods, and it calls `Close` with a five-second timeout after telling the service `Disconnect("Phone")`. All of these reach the channel members through the proxy's declared type, not through `IClientChannel` itself.

Under Mono, these calls do not behave as they do on .NET. My guess is that Mono's generated proxy does not reliably resolve channel members that are reached through the contract-side type, but that it does handle them when called on `IClientChannel` directly. The other symptom is clearer: `Close` on the channel hangs under Mono, even with the timeout, so disconnecting the adapter blocks. That breaks any flow that logs out and then disconnects.

The smallest fix is to cast the proxy to `IClientChannel` wherever a channel member is used. That covers attaching `Faulted` and `Opened`, `Open()`, and every `State` comparison against `CommunicationState.Opened`. I keep the order of handlers before `Open()`, because that ordering is the reason the code is laid out the way it is. For the shutdown I switch to `Abort()`. I could have tried a shorter close timeout, or closing on a background thread, but a hang is a hang and those would only hide it. `Abort` drops the channel at once. The service has already been told about the disconnect through `Disconnect("Phone")` just before, so nothing the service relies on is lost by not closing gracefully. I'll put a short comment on that line saying why `Close` is avoided.

For edge cases, the null checks stay in front of every `State` read, so a null proxy after a fault still leads to a reconnect. The factory-state half of the reconnect check, `namedPipeBindingFactory.State == CommunicationState.Opening`, does not go through the proxy and needs no cast. Message logging and truncation are unchanged: 7 characters for messages starting with "Connect", 60 for the async paths and 80 for the sync one. There are other Mono problems this change does not address, such as Task-returning operations whose replies are read wrongly. Those belong on the client endpoint behaviour in the service library and must be configured there, not worked around in this class.

A test should run the real adapter against XMPPService launched under Mono and found through the adapter's "already running" path. It should assert that `Start` succeeds, that `OnConnected` arrives for the user's JID after `Login`, that presence and text-message events come through, and above all that `Disconnect` returns promptly rather than hanging. A manual host command doing the same login, roster, self-message, logout and disconnect sequence would help with checking things by hand. The test launcher probably also needs to start the service so that its process name matches what the adapter looks for.